The "new activity" context-menu action on the partner form's activity combo box still uses the old frmMaticni mode name, AddNewDjelatnost. The dialog's modes now have short generic names, and the call has to match them so the form builds and opens the add-new activity dialog as before.

Today Novi_Click stores the current cbxDjelatnost value in NovaDjelatnost and opens frmMaticni with Kako.AddNewDjelatnost, the Djelatnost table, frmPocetna._ID_Djelatnost and the status strip. The mode names have been renamed to generic ones like AddNew, Edit and All, with the table chosen by the separate Tabl argument. That makes the table-specific mode name redundant and probably no longer defined. Related calls already use the new names, such as Kako.All for the activity list and Kako.Edit for editing an activity.

I only swap the enum member to frmMaticni.Kako.AddNew. The id 1, dataset, Tabl.Djelatnost, the ID list and statuss stay the same, and so does the reselect-after-dialog logic. I still need to check that frmMaticni handles AddNew the way it handled the old add-activity mode. A check should confirm that adding an activity from the combo opens in add mode and that the combo then reselects NovaDjelatnost, or the new value if the dialog wrote one.